In 2048, if I give up while a merge animation is still playing and then reopen the game, a stray tile from that merge stays on the board. The new round then shows more tiles than it should, which puts the display out of step with the game state. A fresh round should start clean, with only its starting tiles.

Game2048Controller resets the board at the start of a round by going over GameField and sending each tile back to the pool. A tile that is merged away leaves the grid as soon as the swipe resolves, but it stays a child of FieldContainer until its animation ends. If the round closes mid-merge, for example through GiveUp2048, that tile is no longer in GameField, so the reset never reaches it and it stays visible in the next round. Fixing it per animation callback would be fragile. It is simpler for the reset to also sweep every Game2048Tile still under FieldContainer back to the pool. I should probably check that BackToPool copes with a tile that is already back in the pool without queueing it twice.

While I am here, Awake builds GameField as a fixed 4x4 array while the loops run over FieldSize, so I size it with FieldSize instead. To test this, I set a row of 2,2, swipe Left, give up at once, reopen, and assert that Field2048 has exactly two Game2048Tile children. I add that to the existing one-merge-per-swipe test.